Registry value kinds are written as bare numbers scattered through the code. The help-file resolver defines its own local constants for REG_SZ and REG_EXPAND_SZ, and the tuneup code compares against a literal 4 for DWORD. I want one shared, named set of registry kinds used everywhere, so every check reads the same way and cannot drift.

Today `Resolve` declares local `regSz = 1` and `regExpandSz = 2`. It rejects any `value.Kind` other than those two, and it only expands `%SYSTEMROOT%`/`%WINDIR%`-style tokens when the kind is expand-string. The tuneup side hardcodes 4 in `Dword`, in `Display`, and in the rule validation. `TuneupValue.Kind` is a `uint`, so whatever shared definition I use has to compare cleanly against `uint` and also be assignable to it in the record constructor. That probably means a static class of `uint` constants in the RegistryMaintenance namespace, named `RegistryValueKind` with `String`, `ExpandString` and `DWord`, rather than an enum. An enum would need casts at every site and would not drop straight into `new(true, ..., ...)`. Tuneup then imports `SystemDoctor.Core.RegistryMaintenance`.

The numeric values must stay exactly 1, 2 and 4 so behaviour does not change. The power pseudo-kind 100 is not a registry kind, so I leave it as it is. A test should pin down the following. A string value resolves. An expand-string value gets `%SYSTEMROOT%` replaced by the canonical Windows root. Any other kind throws "help:kind". `TuneupValue.Dword(1).Display` still renders "1". I also tidy a few stale doc comments and a redundant local in the recycle-bin scan while I'm touching nearby code.